When an editor adds a new top-level folder in the IDE and gives its default page a title, the public site should pick it up. The main page's menu should link to that page under the folder's name, and the saved title should appear in the page's browser title. This whole round trip has no test today, so a break in it could go unnoticed.

The flow runs across several pieces. Posting properties_type.aspx with parent_id 0 and folder_name "news" should create the folder and a default page for it. Saving properties.aspx with info_title and default_page "on" should store the title. mainpage.aspx should then render a menu link of the form /pages/news/1/<info_type>/<info_id>.aspx, and that link should serve a page whose title reads "Demo Site - Latest news". The ids are generated, so the test has to look them up. It finds the folder by info_type_name and the page by default_page = 1, then builds the expected link from those values instead of hard-coding numbers.

The info page probably needs to expose the language of the page it shows, via Context.Items("site_language_id"), so the menu and title parts resolve against the right language. The folder tree also needs a look: it should read its direction from GuiDirection and take its icons from app_images. The test should pin the exact link markup on the main page and the title after saving. That way both the routing through the folder name and the saved title are covered together.